The comments in the tray application's App class are full of internal tracker tags such as "GUI-46", "GUI-53", "GUI-37", "GUI-52", "GUI-51", "GUI-58" and "GUI-13/14". They mean nothing to anyone who doesn't have access to that tracker. They clutter the explanations and will go stale as tickets are closed or renumbered. I want the comments and the one XML doc summary to read as plain explanations of what the code does and why, without ticket references. Nothing about runtime behaviour should change.

Across the App class, a number of comments open with a ticket tag. Examples are the Linux tray-host detection ("GUI-46"), the shared restart funnel in BeginRestart ("GUI-53"), the LaunchControlApp wrapper ("GUI-3"), the MacBundleLayout resolver preference ("GUI-37"), the startup-health popup and forced dashboard opening ("GUI-52"), the runtime health monitor ("GUI-51"), navigating to the failing agent ("GUI-58"), and the StopInstalledAgents summary ("GUI-13/14"). The _controlAppPrimary field's comment also has a parenthetical "(GUI-46)" in the middle of a sentence. The text after each tag already explains the intent on its own, so the tags add noise and point to history that most readers can't look up.

My fix is to drop the tag and keep each sentence, capitalizing the first word where the tag was the lead. In a few places I lightly rephrase so the comment reads as a full sentence. "surface startup-health verdict" becomes "Surface the startup-health verdict". "per-agent runtime-health monitor pushes..." becomes "The per-agent runtime-health monitor pushes...". The StopInstalledAgents doc summary becomes "Stops the runtimes of the installed agents.", which matches the usual third-person style for XML docs. I also considered replacing each tag with a longer explanation of the original motivation. I decided against it: the surviving text already says why, for example that the finally block always re-enables the popover buttons, or that a boot failure overrides StartMinimized. Expanding them would only add length.

The edge case is the mid-sentence tag in the _controlAppPrimary comment. Removing "(GUI-46)" there has to leave the grammar intact, so it becomes "Set when the DBus tray host is absent: the tray icon is hidden...". The BeginRestart comment and the first of the paired dashboard comments run over two lines, so the continuation lines stay as they are and only the lead word changes. I'll leave alone any comment that has no tag, like the one above _bootHealthWarning.

No code changes at all. The statements, conditions such as OperatingSystem.IsLinux() with the DBusTrayCapabilityProbe check, and calls such as MacBundleLayout.ResolveComponentExecutable remain untouched. Other files in the project may carry similar tags, and that probably deserves a separate sweep with a search for the "GUI-" prefix. This change is limited to this class.

Because this only touches comments, there's no behaviour for a test to pin down. The useful check is that the project still builds, in particular that the XML doc summary on StopInstalledAgents is still well-formed so doc generation doesn't warn. A quick search of this file for "GUI-" afterwards should return nothing.